The teaser paragraph plugin no longer matches the shared NGBouquet and NGProperty vocabulary that the other paragraph plugins (flex matrix, tile slider, SFX band) have moved to. It still uses the old item-source, sort-mode, property-type and multiplicity names, so it no longer lines up with the current library. Please bring it in line with the current names without changing what the plugin does. It should still default to showing a section's child pages in their natural order, and it should still store the same property keys, so that existing pages keep their settings.

Right now NGPluginParagraphTeaser sets ItemsSource to NGBouquet.ItemSources.Direct and SortMode to NGBouquet.SortModes.positionRel, both in its constructor and in the fallbacks of ItemsSourceVerbose and SortModeVerbose. Its mapped-property attributes use PropertyTypes.StringType, UIDType, XMLType and IntegerType. The Configuration dictionary is declared with PropertyMultiplicity.MultipleUnordered. The other plugins now use TypeString, TypeUID, TypeText, TypeInt and TypeBool, and they use ItemSources values such as ChildPictures and Manual, with SortModes.Natural. The teaser plugin is out of step with that vocabulary and needs to follow it.

The mapping is mostly mechanical. Direct becomes ChildPages, because the teaser's job is to list the pages below a parent section. The drop handler confirms this: when an NGTopic is dropped, it sets the source and then stores that topic's ObjectUID in ItemsParentUID. positionRel becomes Natural. The string-like properties (itemssource, sortmode, teaserstyle) move to TypeString, itemsparentuid to TypeUID, maxitems and skipitems to TypeInt, and the XML-ish items and configuration values to TypeText. Configuration's multiplicity becomes Dictionary, which describes a Dictionary<string, string> better than an unordered multi-value does.

I am renaming in place rather than adding compatibility aliases or a translation layer. The sibling plugins did the same, and a parallel set of names in one plugin would just drift again. The persisted keys, the Domain value and the public member names (ItemsSourceVerbose, SortModeVerbose, ItemsParentUID, Items, TeaserStyle, MaxItems, SkipItems, Configuration) all stay the same. That keeps the stored layout identical apart from the enum text values.

Those enum text values are the real edge case. The verbose properties serialize through NG.EnumToString and read back through NG.StringToEnum with a fallback. A page saved earlier holds "Direct" or "positionRel". If those names no longer exist in the enums, loading falls back to the default, and since the defaults are the renamed equivalents the result should be the same behaviour. A page that stored some other old value would also fall back to ChildPages or Natural and could lose its choice. The tile slider's own comment warns about exactly this. Whether a migration or alias handling exists in NG.StringToEnum or in the loader still needs a look. The doc summaries above the two verbose properties still name the old fallbacks, so they probably deserve a follow-up too. I am updating the comment inside the drop handler along with its code.

Beyond this file, anything that builds teaser instances or checks ItemsSource and SortMode, such as settings dialogs, the preview and the bouquet resolution, probably refers to the old member names and needs the same renames. So do any XAML bindings or resource files that list the enum values.

A test should pin down the following. A fresh instance reports ChildPages and Natural. Setting ItemsSourceVerbose or SortModeVerbose to an unrecognized string yields those same defaults. A save-and-load round trip preserves the item source, sort mode, parent UID, item limits and every Configuration key-value pair. Dropping a topic sets ItemsSource to ChildPages and ItemsParentUID to the topic's ObjectUID. If it is practical, a fixture page stored with the old enum text should show what now loads, so the fallback behaviour is a decision we have made deliberately.